Requests that carry an Origin header are rejected even when they target a trusted deployment. The full request URL must exactly match a configured trusted entry, so a different scheme, a query string or a deeper endpoint path fails. Any endpoint under a trusted deployment should be accepted, while other hosts stay rejected.

Right now `TrustedUserRequest` builds `mURL` from `RequestUri.AbsoluteUri` and returns whether the lowercased trusted list contains the lowercased value exactly. That string includes the scheme and any query string, and it must equal a whole entry. The trusted entries are probably written per deployment, as host plus base path, rather than one per endpoint. So a call to a specific endpoint such as `GetPOSTerminals` never matches.

I'll build `mURL` from `Authority` plus `AbsolutePath`, which drops the scheme and the query. `Authority` still carries a non-default port. I'll also replace `Contains` with `Exists` over a lowercased `StartsWith`, so an entry covers every path beneath it. Exact matching would mean listing every endpoint, which doesn't scale. The empty-URL guard and the lowercasing of entries stay as they are.

The test should send a GET with an Origin header to the same endpoint path on two hosts. It should expect trust only for the host the test configuration lists. I still need to check that the configuration actually contains that entry.